In the method that builds a Blink(1) preset from a device preset, the colour processor is held in a local called `cp`, which says little about what it holds. It should have a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Today `buildBlink1Preset` chooses a colour in one of two ways. If `preset.Color` starts with "#", it is passed straight to `HtmlHexadecimal`. Otherwise it looks up a public static field on `HtmlColorName`, ignoring case, and takes that field's raw constant value. If no such field exists, it falls back to "#E84A27". Either way the result is stored in the `IColorProcessor` local `cp` and then handed, with the millisecond duration, to the `Blink1Preset` constructor. The problem to fix here is readability: `cp` is an opaque abbreviation in a method that already mixes string checks and reflection.

I rename it to `colorProcessor`, which matches its declared interface. The code also invites a bigger rework: resolve the hex string first and construct `HtmlHexadecimal` once, which would remove the need for the local entirely. I am leaving that for another time so this stays a pure rename with no chance of changing behaviour. The variable is local, so no other code is affected. Existing tests should still show that a "#"-prefixed colour is used as given, that a colour name resolves regardless of case, and that an unknown name yields the default colour.